The menu tests assume that signing in to Google Play Games finishes the moment it is asked for, but the sign-in answer probably arrives a frame later. The tests therefore check the wrong moment. The achievements, launch and post-to-social tests should follow the real order: ask, wait for the answer, then check. They should pin down that a signed-out achievements press still opens the UI once sign-in succeeds. A second press while signed in should open it straight away. When sign-in is refused at launch, the user should stay unauthenticated before the menu is used.

Today the achievements test calls `CallAchievementsUI` on the start menu and at once expects `PlayGamesPlatform.AchievementsUIShown` to be 1. The post test likewise calls `HandlePostClick` and at once expects "Hello, Player!" and a changed button material. Both rely on sign-in completing inside the call. If the sign-in callback is delivered on a later frame, these asserts run before the answer and read stale state. The launch test has the same problem: it moves to the main menu while the refused sign-in may still be pending.

For each case I advance exactly one frame with `FrameLoop.Step()`. I prefer that to a timed `FrameLoop.Run`, because it says the answer comes on the next frame and no later. The offline part of the test already uses `Run(0.6f)` and keeps it, since it waits for a notice and not for sign-in. After the first, signed-out press plus one step, I expect one UI open. Then I press again while signed in, with no step, and expect the count to be 2 at once. That pins the fast path. With reachability set to `NotReachable`, the count must stay at 2 and the only notice must be `INTERNET_NOT_AVAILABLE`.

In the refused-sign-in test I assert right after `host.Launch` that `SocialManager.Instance.IsUserAuthenticated()` is false. That shows the user is not authenticated before the menu opens. I then step once before `ToMainMenu` so the refusal has settled. After `SignInAllowed` turns true and the post button is clicked, one step should be enough for the greeting and the material change. Every test still ends by checking that `FrameLoop.Exceptions` is empty.